The autochartist card on the symbol overview can't tell when loading failed. When the underlying load is refused or fails, the repository still reports a successful result. It should report the failure, so the card can react to it and not present an empty success.

In AutochartistRepository, the completion callback for the loader's result always builds LoadingAutochartistResult with true, whatever the loader reported. The result it receives, newsResult, carries a Succeed flag, and the repository throws that away. The failure information is already there; it just isn't passed through. The fix is to pass newsResult.Succeed on to the result it completes, not hard-code true. Adding a separate error path would be a wider change, and since the result type already has a success flag, I'll reuse it. I'm leaving the caching branch alone, though whether it should cache after a failure probably deserves a look.

The test fakes an IAutochartistLoader that is ready and returns a completed promise with a failed, empty result. It calls GetAsync on the main thread and asserts that the returned promise has a result whose Succeed is false.